The minimum-current check uses the Request's minimum-current field as raw counts in 10 mA units and compares that directly to measured amps. The threshold comes out a hundred times too large, so valid sources are judged wrong. The stored minimum should be in amps.

Right now, once a valid Request is seen and the operating current (B19..10) is above the minimum operating current (B9..0), the code stores `MIN_Curr.ParamValue` straight into `minCur`. Its doc comment says it is compared directly against measured amps. The field is encoded in 10 mA units, though, so a raw value of 100 means 1 A and the check treats it as 100 A. The simplest fix is to convert at the point of capture, multiplying by 0.01, so every later comparison against measured current works in amps. I'll update the comment on `minCur` to state the unit.

I'll leave `OPER_CurrMsg.ParamValue > MIN_Curr.ParamValue` alone. Both sides are raw fields in the same units, so that check is fine. I still need to look at how `ParamValue` is typed and whether anything else reads `minCur` expecting raw counts. A test should feed a Request with a known minimum, such as raw 100, and confirm that a measured current just above 1 A passes and one below fails.